The progress window updates its bar and task label, and closes itself when the job finishes, from a thread-pool timer callback. That touches WinForms controls off the UI thread, which is not allowed. It can throw cross-thread exceptions, corrupt the window state, or race with the form's own message loop. The window should poll the shared reporter about once a second after it is shown, as it does now. All updates to the bar, the label and the close should happen on the window's own thread.

Right now the constructor creates a System.Threading.Timer with an infinite due time and a 1000 ms period, passing worker as state. ProgressInfo_Shown then arms it with Change(0, 1000). updateProgress runs on a thread-pool thread. It calls Me.Close() when Finished is set and writes to TaskLabel.Text and the progress values directly. That is cross-thread control access. The catch block logs instead of throwing only because an unhandled exception on a pool thread kills the process.

Rather than wrapping each access in Invoke/BeginInvoke, I'll switch to a System.Windows.Forms.Timer with Interval 1000, declared WithEvents. Its Tick runs on the form's message loop, so the whole body of updateProgress becomes UI-thread code with no marshalling. Invoke would also have to handle the handle not yet existing, or already disposed, during close. I'll keep the start in Shown, so a job that finishes instantly still can't close the form before Application.Run shows it. The Tick handler just calls updateProgress(worker). The constructor no longer needs to build the timer.

Edge cases: the first tick now comes about 1000 ms after Shown, not at once as with due time 0. That is probably acceptable. When Finished is seen I stop the timer before Me.Close(), so no further tick can land on a closing form. Ticks can't overlap because they run on one thread. The comment in the catch should now say why errors are logged: a failed tick shouldn't take down the UI thread. The Designer-generated disposal of components may not include this timer, so disposing it on close still needs a look. A test should check that a job finishing immediately closes the window without error, and that label and bar updates happen on the form's thread.